When the current page has no row in the user's permissions table, the header user control crashes instead of rendering. Both the description and the name it shows come out of that lookup, and the missing row throws. A related error path redirects back to the same page, so the failure just repeats. I want a page without a permission row to show an empty description and name. After an error, the user should go back to the default page so they can recover.

Today both header properties take the first match of `UtSn.permessi.Select("URL = '...'")`. One returns `traduci(rowPerm.DESCRIZIONE)` and the other, which the comments tie to `cssIconPag`, returns `traduci(rowPerm.NOME)`. Each has a try/catch around the translation, but the `[0]` indexing sits above the `try`. So when `user_std.pagCorrente` matches no permission row, the IndexOutOfRange escapes the property and breaks the whole control. The catch is only there to fall back to an empty `retval`, and it never sees the error.

The smallest fix is to move the lookup inside the existing `try`. The catch is probably already meant to leave `retval` as "". A sibling control handles the same case with `FirstOrDefault()` and an early return, and I'm doing that there, where there is no try to reuse. Here the try already exists, and it also covers a null `DESCRIZIONE` or `NOME` or a failing `traduci`. Putting the lookup inside it keeps one fallback path. The null guard on `pagCorrente` and the quote escaping stay exactly as they are.

The other spot is a catch that does `Response.Redirect(user_std.pagCorrente)`. If whatever fails in that try fails because of the current page, reloading that page just hits the error again. Sending the user to "default" forces a fresh entry, a new login, and breaks the loop. A test should load a page with no permission row and check that the control renders with an empty description and name and throws nothing. It should also check that forcing the error path redirects to default rather than the current page.